The DAO existence checks, such as the permission lookups by MAQUYEN and by MALOAIACC, report false whenever a lookup returns more than one row. "Does any matching record exist" should be true for any nonzero number of matches, so callers get correct answers.

Right now each of these checks runs a stored procedure such as sp_SelectCO_CAC_QUYENsByAndMAQUYEN or sp_SelectCO_CAC_QUYENsByAndMALOAIACC. It sets result to true only when the DataTable has exactly one row. For a lookup by MALOAIACC, one account type probably maps to several permissions, so a real match with two or more rows comes back false. The same equality test is copied into the other DAO classes: the company, account-type, post, CV and CV-upload lookups, several of which filter on non-unique columns like DUOCDUYET or VITRIMONGMUON.

The fix is to treat any count above zero as existence, here and in the sibling DAOs, and leave everything else as it is. I am not checking for "exactly one" as a uniqueness guard. These methods are answering whether something exists. A test should show that zero rows gives false, one row gives true, and several matching rows now give true.